Reading a tab-separated table file goes wrong in two ways. A file with bare LF line endings is read as one header line with no rows. An empty line, including a trailing newline, turns into a row with a single empty cell. Reading should accept both CRLF and LF files and skip blank lines, so that only the real data rows come through.

The reader splits the file text on "\r\n" only, so an LF-only file stays one long string. That whole string is treated as Regels[0] and goes to LeesKolommen, and no rows are produced. The row loop has a guard, Waarden.Length == 0, meant to skip empty lines. It never fires, because Split always returns at least one element. An empty line therefore becomes a row holding one empty value. A file that ends with a newline always leaves such a trailing empty element.

I'll pass both "\r\n" and "\n" as separators. Split scans left to right, so CRLF matches at the '\r' before LF is reached and doesn't leave stray '\r' characters behind. For the skip, I'll treat a line as empty when it splits into exactly one value whose trimmed length is zero. That also covers whitespace-only lines. A line with separators but empty cells is still kept as a row. A test should read "Id\tA\nr1\t5\n\nr2\t6\n" and check for 2 columns and exactly 2 rows, with the second row's Id equal to "r2" and its second cell equal to "6".